When a shared media folder is removed on the worker and then offered again, its media does not come back on the admin side. After re-approval the folder's files (e.g. clip.mp4) should be uploaded again and their proxies rebuilt, as for a brand-new folder. Without this, re-sharing a folder silently leaves the library empty.

In the worker integration suite, deleting a local shared folder through /api/local/shared-folders/{id} clears that folder's media from the admin's /api/media list. The scenario I care about is re-adding the same path afterwards. AddFolderAsync hands back the same folder Id, so the worker probably thinks it has already synced those files. It then sends nothing after the admin approves the folder again. My guess is that per-folder upload or sync state survives the removal. The fix belongs in the worker's folder-removal or re-add path, which still needs a look, so that this state is reset and the files count as new.

The test I'm adding pins the whole round trip. It deletes the Media folder and expects NoContent. It waits for the admin media list to be empty and for the folder to drop out of the local list. It asserts that re-adding Media returns the same Id. Then it retries the approve POST until it succeeds, because the admin may not see the re-offer right away. Last, it waits for clip.mp4 to appear again with ProxyStatus Ready, which proves the file was uploaded again and processed, not just listed.